The lookup tables in App.Compression read their embedded resources and supplied byte arrays through `k.a`, a helper whose name says nothing. The same opaque call appears in the string table and constant table loaders. That makes the loading path hard to follow and hard to maintain. I want these loaders to call a clearly named resource-reading routine, with no change in how the tables load.

Right now `TableStore` runs `k.a` in two places. Its initializer wraps the manifest resource stream, picked by name through `resourceNameProvider`, and passes the resulting MemoryStream to `Load`. The static path wraps `new MemoryStream(t)` and hands the result to `ReadTypedArray`. `StringTable` and `ConstantTable` use `k.a` the same way. The code never says what the transform does, and a reader has to go find `k.a` to learn it. The plan is to send every one of these call sites through `ResourceReader.ReadResource` in `Brimeto.Brasatec.Interfaces.Vision.Internal`. I am not adding a local alias, because one named helper shared by all the loaders keeps them consistent.

Behaviour must stay the same. The initializer still runs on first touch, so a read error still surfaces as a TypeInitializationException. I still need to confirm that `ReadResource` returns a MemoryStream that is already positioned for reading, and that it accepts a plain MemoryStream built from raw bytes. The one `using` site disposes the decoded stream, so `ReadResource` must not hand back a stream that other code holds on to. Each loader needs a test that loads a known resource and a known byte array and compares the results against the current ones.